Two things go wrong when stamping signed PDFs. A signature whose timestamp token comes straight from a time-stamping authority, with no unsigned attributes of its own, makes stamping fail instead of producing a stamp. And when the stamped document comes out shorter than the original (for example, when the original carries padding that the output drops), the old trailing bytes stay at the end of the stream, leaving a corrupted file. Both cases should just work: timestamped signatures get stamped like any other, and the saved stream holds exactly the new document. The page-size lookup should also reject out-of-range page numbers.

Saving stamps today calls `_document.Save(_documentStream, false)`, and the comment above it says this writes from the current position without truncating. If the output is shorter than what was read, the tail of the old file is left behind. Readers find the last `startxref` near the end of the file, so leftover old bytes can point them at a stale cross-reference section. Emptying the stream with `SetLength(0)` before saving is the simplest fix. I could instead trim to the position after saving. But that depends on where the position sits before the write, and emptying first makes the result independent of that.

The timestamp failure is in the certificate lookup. It calls `token.UnsignedAttributes.GetAll(PkcsObjectIdentifiers.IdAAEtsCertValues)`, so when a token has no unsigned attributes at all, `UnsignedAttributes` is probably null and the call throws before anything useful happens. A timestamping authority normally issues tokens like that, so this is the ordinary case, not an odd one. The method already has a branch for a null `certAttribute`. Using the null-conditional operator lets a missing attribute table flow into that same branch, and I don't need a second fallback path. What that branch does next, and whether it can find the certificate another way, still needs a look.

While I'm nearby, `GetPageSize` tests `_document.Pages.Count < pageNumber - 1`. With zero-based `Pages[pageNumber]`, that lets through `pageNumber` equal to `Count` and `Count + 1`, which then fail inside the indexer rather than with the intended `ArgumentOutOfRangeException`. The check should throw whenever `pageNumber >= Count`.

For tests, I want a timestamped signature built the way a real authority would produce it. `MakeSignature` gains an optional `timestamped` flag. When it is set, it:
- issues a second certificate from the same generator, with a critical extended key usage for time stamping;
- requests a SHA-256 token over the digest of the signer's signature value;
- generates the token;
- attaches it as the `IdAASignatureTimeStampToken` unsigned attribute on the signer;
- replaces the signers in the CMS data.

The token itself carries no unsigned attributes, which is exactly the case that breaks now. The test writes that signature into the document folder and asserts that Metadata mode yields one annotation on the second page.

For truncation, I take the two-page PDF from `MakePdf` and insert a large comment of 60000 `x` characters just before the last `xref`. Then I rewrite the `startxref` value so the file stays valid. The stamped output drops the comment, so it is guaranteed to be shorter. The test copies this into a `MemoryStream` with position at zero, stamps in Metadata mode, and asserts two things: the stream length is less than the original's, and the stream reopens with `PdfReader` in Import mode with one annotation on the second page. Checking length alone would pass even if the file were damaged. Reopening alone might pass if a reader tolerates trailing junk. Together they pin the behaviour.

Edge cases: the existing test that expects Content mode to leave the stream byte-identical must still hold. I should confirm that this path never reaches `SaveStamps`, because emptying the stream there would break it. The tests need `System.Text` for `Encoding.Latin1`, plus the BouncyCastle ASN.1, PKCS and TSP namespaces.